The awaken-change screen no longer compiles against the regenerated noblesse protocol definitions. The request uses a protocol name carrying the old request suffix, and the response handler checks lobby-specific result codes that the new result enum no longer defines. The screen should send the awaken-change request under its current protocol name. The server's failure codes should still show the same toasts as before: character cannot be changed, character not awakened, select a character to awaken, and not enough of the required item. Players should see no change in behavior.

StartAwakenChange builds a noblesse.Req, sets its protocol to Protocol.name.WAKE_CHANGE_REQ, and fills wake_change.target_hero_uid from TargetCharData.dbIndex. The result handler branches on four codes: LOBBY_NOT_ENOUGH_HERO_CHANGE_CHAR, LOBBY_NOT_ENOUGH_HERO_WAKE, LOBBY_NOT_HERO_WAKE_ENABLE and LOBBY_NOT_ENOUGH_COIN. The shared protocol and result enums have been renamed. Protocol names drop the _REQ suffix, and the result tags are now general codes such as MATERIAL_ERROR, GRADE_ERROR, CHARACTER_INVALID and ITEM_HIGH_SOUL_FRAGMENT_LACK. So this file refers to members that no longer exist.

I'm remapping each branch to its new code and leaving the toast logic alone. WAKE_CHANGE_REQ becomes WAKE_CHANGE. Cannot-change-character maps to MATERIAL_ERROR. Not-awakened maps to GRADE_ERROR. Not-wake-enabled maps to CHARACTER_INVALID. Coin shortage maps to ITEM_HIGH_SOUL_FRAGMENT_LACK. The sibling awaken and transcend screens follow the same pattern: their CHARACTER_INVALID and soul-fragment mappings match, and GRADE_ERROR and MATERIAL_ERROR are reused there too. Using the same tags keeps the screens consistent. I could add a compatibility alias layer, but the regenerated enums are meant to be the source of truth, so I'm not doing that.

The general codes are coarser than the old ones. That means the toasts now depend on the server sending exactly these tags for the wake-change request, and that needs confirming with the server side. The branch order does not matter because each tag appears only once here. I should also check that this file still resolves the Protocol namespace, since other files switched to static imports. A test should confirm that the request carries WAKE_CHANGE, and that each of the four result tags produces its original toast (UiText_583, UiText_584, UiText_269, and the UiText_268 item message).